Several event handlers in the game are named after UWP-style events such as PointerPressed and Tapped, while they are actually wired to WPF events like MouseLeftButtonDown, Click and SizeChanged. Some names are also misleading or misspelled, such as Testb for the stop button and KeyUpEventHanlder. Handler names should say which control and event they serve, so the code reads correctly and is easier to maintain.

In this file the window hooks MouseLeftButtonDown to a method called Target_PointerPressed. That name describes an event the window never raises. A comment near the forbidden sign also refers to Target_PointerPressed. It explains that naming the sign "Board9A" lets clicks pass the name filter in the click handler, so the cell under the sign stays clickable. I am renaming the handler to Target_MouseLeftButtonDown to match the event it is subscribed to, and updating that comment so the reference still points at a real method. The body and signature stay the same, so behaviour does not change.

The same cleanup runs through the sibling files. The menu buttons' Click handlers become Menu_Click, Hof_Click, New_Click, Stop_Click, Help_Click and License_Click. The back buttons use BackButton_Click. The canvas resize handler becomes Canvas_SizeChanged, and the key handler's misspelling is fixed. Each subscription has to be renamed together with its method or the build breaks. Doc comments that name handlers, like the one in LangSel, need updating as well. Nothing is added at runtime, so a test only needs to confirm that the project builds and that clicking a board cell still selects and moves balls as before.